The enemy scripts use misleading names. In the skeleton enemy, the flag that records whether it has already played its reborn sequence is called `check`, which says nothing about its purpose. Both the skeleton and the spike collect the player colliders they hit into an array called `hitEnemies`. The code should read the way it behaves, with no change to gameplay.

In `EnemyController`, `Update` triggers the "Reborn" animation, plays the "SkeletonReborn" sound and sets `InRange` once the player is closer than 10 units. It then flips `check` so this happens only once. Every later frame gated by that flag refetches the player and rigidbody. The name `check` hides all of that, so I'm renaming it to `reborn`, which matches the trigger it guards. Its declaration, the guard, the assignment and the `if` block all need the new name. The attack routine builds `hitEnemies` from `Physics2D.OverlapCircleAll` on `playerLayer` and then iterates it as `player`. I'm renaming the array to `hitPlayers`. The same pattern exists in `SpikeController.Attack`, so I'm renaming it there too to keep the two consistent.

This is rename only. Conditions, the range check and the calls stay the same. That includes the noted behaviour where a player with several colliders on the layer is hit more than once. Both fields are private locals or members, so nothing outside these classes should reference them. The only check needed is that the scripts still compile and that a skeleton still wakes once when approached.